The example console program only prints one setting definition and its localized text. It does nothing with storage, so it is no help to anyone who wants to see how face clients and employee authorizations are saved and found by device number. The example should seed a few devices, including two of different types that share a device number, authorize one employee on them, and then print what the lookups return. That covers lookup by number alone, by type and number, an unknown number, and an employee's clients. It should also read back a client copy. This lets people check the behaviour by running the example.

Right now the example starts the application, fetches a setting through ISettingDefinitionManager, and prints its name, default value, properties and localized display name and description before shutting down. None of the persistence side is used. Now that FaceDbContext maps the entities and there are EF Core implementations of IFaceClientRepository and IFaceEmployeeAuthorizationRepository, the example is the obvious place to show them working end to end.

I'll keep the setting output as it is and add a section after it. I create a scope and resolve FaceDbContext and both repositories from it. Then I add a "Gate" client of type 1 and a "Turnstile" client of type 2, both with device number D001, and one FaceClientCopy from D001 to D002. I also add a FaceEmployeeAuthorization per client for one new employee id, and save once. Seeding through the DbContext is more direct than adding insert methods to the repositories just for the demo, because the repository interfaces only expose reads.

Edge cases decide what I print. GetAsync("D001") with no type matches both rows, and FirstOrDefaultAsync has no ordering, so which one comes back is not defined. I print it as it comes instead of presenting it as a fixed answer. The typed overload should separate Gate from Turnstile. An unknown number such as D404 gives null even though the signature says FaceClient, so a small Show helper has to handle null explicitly. For the employee, GetClientIdListAsync returns raw Guids, and I map them back to "Gate" or "Turnstile" so the output can be read. GetAsync(gate.Id, employeeId) may also return null in principle, so I use a null-conditional on Id.

The copy is read in a separate scope with its own FaceDbContext. Reading it in the same context would most likely just return the tracked instance and prove nothing about what was stored. Using a fresh context shows that ToDeviceNo round-trips. The setup relies on the example module registering FaceDbContext with some provider, and on the database being empty, since the copy is read with Single. That registration still needs a look to confirm it exists and gives a fresh store each run. The constructor calls pass Guid.Empty, default and DateTime.Now for fields the demo does not care about. Those need checking against the current FaceClient and FaceEmployeeAuthorization constructors.

The example itself is not a test, so the guarantees belong in the test project. The tests should pin down that the typed lookup returns the matching type, that an unknown number or the wrong type gives null, and that an employee's client list excludes other employees' authorizations. They should also check that FaceRecord extra properties survive as JSON and that every mapped table carries FaceDbProperties.DbTablePrefix.